When the player tool describes the on-screen keyboard, the keys come out in hierarchy order, which never changes. After the letters are shuffled, the printed list looks the same, so a shuffle cannot be seen. The keys should be listed in their visible positions on screen.

Right now Describe, when it reaches a Transform that has a Keyboard, collects the names of the LetterKey children from GetComponentsInChildren. That order is fixed by the hierarchy. A shuffle probably moves the keys or swaps their places rather than reordering the children, so the "keys:" line stays the same and anything reading it gets no sign of the shuffle. I want the list to follow the places on screen instead: clockwise from the top.

I'll sort by an angle. Math.Atan2 with x first and y second gives 0 at the top and grows clockwise, with negative values past the bottom on the left. Adding 2π to those puts them after the right-hand side. The -1e-3 threshold keeps a key that sits at the top, with a tiny negative angle from float noise, at the front rather than sending it to the end. This relies on key.x and key.y being positions relative to the centre of the keyboard, which I still need to confirm. A test should shuffle and check that the printed order changes, and that the key at the top comes first.